Two boolean fields on the main form have names that say the wrong thing. The one called "case sensitive" has nothing to do with search: it is true until the form first paints, and dictionary loading checks it. The one called "trial expired" only records that the tray context menu has popped up, so a click on the tray popup does not restore the main window. Its handler's name is just as misleading. These names sit beside real search options and invite wrong edits. I want names that say what each flag means, with no change in behaviour.

Right now the constructor sets IsCaseSensitive to true and IsTrialExpired to false. The first-paint handler checks IsCaseSensitive, clears it at once, and then does startup work such as ShutdownLogoProcess and the deferred maximize. While the dictionary loads, the loader calls Application.DoEvents at several points, but only while that flag is still true. At the end it calls GC.Collect only once the flag is false. So the flag really means "the first paint has not happened yet". IsTrialExpired is set to true by a handler named MarkSearchPending. The tray popup code sets it back to false before it builds PopupWindow. OnShowMainWindowRequest does nothing while it is true. So it tracks whether the tray menu is showing, and the names of both the field and the handler are wrong.

The code itself is correct. The trouble is that the names mislead. IsCaseSensitive is declared right next to IsWholeWord and IsRegexSearch, so someone might well hook it up to a search option. That would quietly change when DoEvents and GC.Collect run during loading. I could add new, well-named fields and keep the old ones, but then two flags would carry one piece of state and could drift apart. A plain rename everywhere is the smaller and clearer fix. I plan to call them IsFirstPaintPending and IsTrayMenuShown, and to rename the handler to OnTrayMenuPopup.

Every read and write has to move with the rename. That covers the field declarations, the constructor, the dictionary loader, the paint handler, the tray popup code, and the doc comment on OnShowMainWindowRequest, which names the flag in its text. The handler rename also touches wherever its delegate is attached to the tray context menu's popup event. That is probably in designer code, and I still need to check it, or the build breaks. None of the conditions change. The loader's negated check before GC.Collect keeps its sense, and the strict "!= true" test in OnShowMainWindowRequest stays as it is.

A test should confirm that behaviour is the same. If a dictionary loads before the first paint, the loader pumps messages and skips the collection. If it loads after the first paint, it collects and does not pump. A tray popup click should restore the window unless the tray menu has popped up since the popup window was created.